On very tall, narrow screens (height-to-width aspect at or below 0.55, iPhone X–style), the camera's orthographic size never gets set. Whatever size the camera already had stays in place, so the framing on those devices is wrong. These screens should get their own dedicated camera size, just as iPad and standard iPhone screens do.

Today FixCamSizeFollowScreen works out aspect as Screen.height divided by Screen.width. If aspect is above 0.74 it sets Camera.main.orthographicSize to IpadCamSize, and if above 0.55 to IphoneCamSize. When aspect is at or below 0.55 it does nothing, and the comment says so. On that class of device the camera keeps whatever size it had in the scene, which is the gap. The class already has an IphoneXCamSize field meant for this case, which it probably never uses now.

The fix is an else branch after the 0.55 check that assigns IphoneXCamSize. I would rather do that than add another threshold: it covers every remaining aspect, 0.55 exactly included, with nothing left unhandled. The comment needs to change to describe the three cases. Tests should pin the boundaries: 0.74 exactly gives the iPhone size, 0.55 exactly gives the iPhone X size, and anything just above 0.55 stays on the iPhone size.